The stats object on PMApplication is exposed as CarSpendingStats. It no longer fits what it holds: multiplayer wins and losses, distance driven, levels played, sessions, stickers, boosters, daily tasks, matchmaking data and fines. The name misleads anyone reading or writing tests and game code. The property should be renamed to GameStats, and every caller, the tests included, should use the new name.

Right now the tests read counters like MultiplayerMatchesWon and MultiplayerMatchesLose through PMApplication.CarSpendingStats. Elsewhere they read TotalDistanceDriven, TotalBoostersOpened, TotalDailyTasksCompleted, CoinsSpentOnFines and SessionsNum through the same property. Only a small part of that is about spending on cars, so the name is the problem, not the behaviour. I'm renaming the accessor to GameStats. I'm not adding an alias under the old name: keeping both names would make the confusion last, and a rename that breaks the build points the compiler at every caller that still uses the old name. This is a pure rename. The values, increments and saving logic should stay as they are.

Besides the PMApplication property itself, the multiplayer tests, the award/fine tests, the collection and daily-task tests, the save/load round-trip tests and the level-play distance test all need the new name. Other game code probably references it too and needs a look. The existing assertions already pin the behaviour. In this file, losing a speed race raises MultiplayerMatchesLose by one and leaves coins at 1000 minus the SpeedRace.EnterFee. The round-trip tests keep distance, levels played and the matchmaking string. If these tests pass with only the property name changed after the rename, the rename is done.